Many ProceduralTexture property blocks (mipMapBias, width, height, format and others) have an `In()` entry that sets up a throwaway `true` flag and compares a boolean against it. This makes simple code look harder than it is. Tidy these entries without changing what any block outputs or triggers.

Right now `In()` declares a local `c` set to `true` and later tests `isBadObject == c`. Comparing a bool with a constant `true` gives the same result as testing the bool itself, so the local does nothing except add noise. Because the same template is copied into every ProceduralTexture getter and setter block, the extra line turns up again and again. Testing `isBadObject` directly is the smallest edit that keeps the logic exactly the same.

The name `isBadObject` is unclear, since it holds `ProceduralTexture != null`, which means the cast worked. A clearer name or a rework of the null check would touch more code, so I am keeping this cleanup narrow. There is no edge case here, because the two forms are equivalent for both true and false. The same edit has to go into every sibling block that uses this template, and there are probably more beyond the ones I list here. Tests should confirm that a valid texture still sets the output and fires the default trigger, and that null or wrong-typed input still fires "Error".